In the pop-up's confirm handler, a bare `bool b` records whether any field failed to parse. Readers have to trace the loop to learn what it means. It should get a name that states its purpose, as other unclear names across the mod are being renamed. Behaviour must stay exactly the same.

When the pop-up is not closing, the handler converts each entry of myValues into a float array. If a conversion throws, it logs the exception to ModConsole, sets the local `b` to true and breaks out of the loop. Afterwards it calls Apply(values) only when `b` is still false. The comment already describes the flag as recording a parse failure that aborts the apply and keeps the window open, so the name `b` just hides that. I'll rename it to `failed`, so the later check reads as "if not failed". I'm only renaming and not restructuring, for example into an early return. Restructuring could disturb the focus-clearing and close logic that follows Apply.

The variable is local, so nothing outside this block refers to it. Its declaration, the assignment in the catch and the test all change together. No test is needed beyond confirming that a bad field still logs, skips Apply and leaves the window open.